Bone-controller IK jobs and the look-at IK never take effect during gameplay. The player's animation controller only initializes them, so each job builds nothing and nothing runs it. Hands and look-at targets are never reached unless a caller builds and runs the playable by hand. The controller should run these jobs itself, after the animator, every update.

Right now the init path rebinds the animator, creates a PlayableGraph and an AnimatorControllerPlayable, and calls Init on each IXDJobAnimation in controllers. It never asks any of them, or xdLookAt, for its playable. The per-frame update only calls animator.Update(dt) and then RefreshState. So the IK jobs exist but are never part of anything that gets evaluated. The tests get around this by calling GetPlayable and Process themselves.

I'll have each controller, and then xdLookAt, build its job into the controller's own graph through GetPlayable(animator, ref graph), null-guarded the same way Init already is. In the update I'll call graph.Evaluate(dt) right after animator.Update, so IK corrects the animated pose instead of being overwritten by it. xdLookAt still needs its config before it builds a job, so the other init path has to call xdLookAt.Init(lookAtConfig) before this runs. The tests should drive the controller through EngineLoop.Step. They should check that the hand reaches the aim position plus forward, that bone lengths are kept, and that the two-bone IK tip reaches its target.